The Tibbo device-server client code has some leftover clutter that makes it harder to read. A few methods store a reply in a throwaway local variable only to return it or compare it on the next line. The logout path keeps a result it never uses. The status-reply parser calls its array of slash-separated fields "commaSeparatedValues", which is misleading. Please tidy these spots so the code says what it does. Behaviour must not change: the same bytes are read, the same fields are parsed, and login still succeeds or fails exactly as before.

Right now `GetLogoutResult` reads one raw byte through `connection.GetResultWithoutDecoding(1)`, stores it in `tempResult`, and returns it on the next line. The login method does something similar. It sends `LoginCommand` plus the password, puts `GetResult(connection, 1)` into `tempResult`, and compares that against `OkReply`. The logout method calls `GetLogoutResult` and puts the answer in a `tempResult` that nothing ever reads. None of these locals add anything. The unused one in logout reads as though someone meant to check the reply and forgot. The parser that builds a `TibboDS` from a reply string splits on '/' and still calls the resulting array `commaSeparatedValues`. Its own comment says the split is on '/', so the name contradicts the code beside it.

The fix is a pure rename and inline. `GetLogoutResult` returns the call directly. Login compares the `GetResult` call with `OkReply` inline. Logout calls `GetLogoutResult` and drops the value, but it still makes the call. The call matters because it consumes the reply byte from the connection, and skipping it could leave that byte for the next read. In the parser I rename the array to `fields`, which matches the comments that already speak of "field 0", "field 2" and "Fields 4 and 5".

I could go further and fold login's if/else into returning the comparison directly, or have logout check the reply. I am leaving both alone. The task is readability without behaviour change, and adding a logout check would be a new decision about failure handling. The if/else is harmless enough to keep for now.

The edge cases come down to keeping every evaluation order and index identical. The parser still drops the first character of field 0 through `Substring(1, Length - 1)`. It still reads field 1 with `int.Parse`, the flag characters at positions 1 to 4 of field 2, and positions 0 and 1 of field 3. It still takes fields 4 and 5 without a bounds check. The comment says a short reply throws and that `TryPars` turns this into false, so that throwing path must stay as it is. `GetResult` is called once per login, just as before, so there is no double read. Nothing outside these methods refers to the local names. `GetLogoutResult` is private and keeps its signature, so no callers need to change.

Tests should pin down the existing behaviour. One sample reply string should parse into the same MAC, data port, status enums, owner name and device name. A reply with fewer than six fields should still make `TryPars` return false. Against a fake connection, a login that returns `OkReply` should give true, and any other reply should give false. Logout should still read exactly one byte from the connection.